In the S16-14 tension designer, the intermediate-connector check in tension raises the excessive-slenderness-in-compression warning. That tells users the wrong thing. Each check should raise a warning that says what actually went wrong, and the codes should be shared consistently across the S16-09, S16-14 and S16-19 designers.

The tension designer has two checks. `AxialTensionMaximumSlendernessWarningApply`, which only runs when `mSlendernessRatio` is non-null, adds `CMemberDesignWarning14.ExcessiveSlendernessTension`. `IntermediateConnectiorInTensionWarningApply(mForce.PsTension)` adds `CMemberDesignWarning14.ExcessiveSlendernessCompression`, which is a slenderness message and not a connector-spacing message. So a spacing problem is reported as a slenderness problem. The same enum value is also used by the compression designer's major-axis check, which makes the two impossible to tell apart. The S16-09 and S16-19 designers each use their own per-edition enums.

I'm moving all editions onto per-edition constant sets (`WarningsConstants14` and its siblings). Here the tension slenderness check maps to the tension-slenderness code and the connector check maps to the intermediate-connector-spacing code, matching what the S16-09 and S16-19 tension designers get. I'm keeping the conditions exactly as they are, including the null guard. `AddWarning` probably needs its signature updated to take the new type. A test should confirm that a tension member failing only the connector check produces the spacing warning and no slenderness warning.